SwapButton, a subclass of UnityEngine.UI.Button, does not compile: its Awake and Start overrides are declared with a different access level than the members they override. The class should build again, with both lifecycle methods still overriding the base ones and keeping their current behaviour.

SwapButton declares Awake and Start as public override. In UnityEngine.UI, these lifecycle methods are protected virtual on the base classes. C# does not allow an override to change the access modifier, so the compiler rejects both declarations. The class's own naming agrees that Start is protected: it invokes through NativeMethodInfoPtr_Start_Protected_Virtual_Void_0.

I'll change both methods to protected override and leave their bodies alone. That keeps virtual dispatch intact, so Unity's lifecycle still reaches these implementations. Marking them new or dropping override would also silence the error, but it would hide the base methods instead of overriding them, which is wrong. CallerCount(0) on both suggests nothing calls them from outside, so narrowing them to protected probably breaks no callers, though I'll still search for direct calls. The other overrides in this class probably need a look for the same mismatch. A test should pin down that the project compiles and that Awake and Start still run when a SwapButton is enabled in a scene.